In the BS_PACE_232_BK_V10 protocol, the parameter page does not list the charge and discharge over-current warning recovery values. The protocol reads these from the 0xE9 warning-recovery reply and writes them through 0xE8. They need to appear so users can see and set them. Other code also finds them by position and by name, so the rows must exist there too.

Today BS_PACE_232_BK_V10 takes the parameter page straight from the base GenSettingPack. That page has no rows for the over-current warning recovery values, yet the 0xE8/0xE9 warning-recovery frame carries them. Code that reaches BmsCfgs[0] and BmsCfgs[2] by index, or looks a row up by name through GlobalMaster.GetBmsConfig, then finds nothing. The sibling protocols (LS_V10, LS_V11, 485 FD, LS50387) are getting the same fix through the shared helper WithCurrentWarningRecovery in CommunicationLink. I'll use that helper here too instead of building BK-specific rows, so that names and titles match across the family.

BK only needs the recovery rows. It does not get the extra tail values or the 0xB6 balance value that the LS variants add. The override wraps base.GenSettingPack() and adds one row to the charge over-current group and one to the discharge over-current group. In the base page these land at BmsCfgs[0] item 3 and BmsCfgs[2] item 6, so the frame handlers, which I still need to check, must read and write exactly those positions. A test should confirm that the rows sit at those indexes, can be found by their names, and that no other group changes.